References written as Assets.Scripts... from code inside the AstroLords namespaces, including the nebula age calculation in the Oort cloud domain, can bind to the wrong Assets and break compilation. They should always reach the root Assets namespace so the project builds without changing gameplay.

GetAgeInd reads the server tick through the partly qualified name Assets.Scripts.AstroLords.Config.AppGlobalVariables.ServerTick. It divides the elapsed time by the nebula type's MinLifeTime, scales by 3 and clamps to 0..3. C# resolves the leading Assets by searching the enclosing namespaces first: AstroLords.Domain.OortCloud, then AstroLords.Domain, then AstroLords, and only then the global namespace. If anything named Assets is reachable along that chain, the path binds there and fails. The same fragile form appears in using directives and inline references elsewhere in the AstroLords code, so all of them need the same fix.

A using directive would not help here. When declared inside the namespace it goes through the same lookup, and an alias adds a name just to cover one call. Prefixing global:: pins the path to the root namespace. After that, the nested AstroLords segment is read relative to Assets.Scripts, so it is not mixed up with the outer AstroLords. The arithmetic stays exactly as it is. The real check is that the project compiles. A test should pin down that GetAgeInd still returns 0 for a start time in the future and 3 once the lifetime has passed.